The report service no longer matches the rest of the project. The column and worksheet-source enumerations now use new member names, which the export code already relies on, and dynamic queries now come from System.Linq.Dynamic.Core. The service still uses the old names and the old namespace, so it does not build.

It needs to build again without changing what reports show. Every grouped-report column must compute the same aggregate under the same alias as before. Each worksheet source must still load the same records: tickets, ticket tasks, or both. Existing saved reports and exports depend on this.

The service builds grouped reports by turning each aggregate column into a dynamic LINQ string. In the switch over ColumnFieldEnum, each case adds an expression such as "Count() AS GroupByCount" or "Count(!it.ticket.Closed) AS GroupByCountOpen". The aggregateColumns list marks which columns are aggregates. Both the list and the switch still use the old member names: CountTicket, CountTicketOutmTimeCLOSE, SLAInTimeCount, SumWatchTime and others. The worksheet code branches on WorkSheetSourceEnum.Both, TrackTimes and Tasks. The file imports System.Linq.Dynamic. Since the enums and the library have changed, none of these references resolve any more.

The export code reads a group row's values by member name, and the names it uses are exactly the aliases this service writes: "GroupByCount", "GroupByDeadlineClose", "GroupBySumWatchTime" and so on. The renamed enum members now match those aliases. So the mapping is set by each case's alias, not by how similar the old and new names look. CountTicketNotCloseOnTimeDL writes GroupByDeadlineClose, so it becomes GroupByDeadlineClose. CountTicketCloseOnTimeDL writes GroupByDeadlineDiscusses. CountTicketNotCloseOnTimeOK writes GroupByDeadlineOpen. CountTicketOutmTimeCLOSE and CountTicketOutmTimeOPEN become GroupByCountClose and GroupByCountOpen. CountTicketWithoutDeadline becomes GroupByDeadlineWithoutTerm. If I mapped these by the wording of the old names, the cases would be swapped, and the export would show one count under another column's header. I rename both the list and the switch together so they stay in step. CountTicketNotCloseOnTimeFAIL, the two CountTicketWithoutSLA members, SumBillingDuration and SumTrackTime keep their names.

I leave every expression body and alias exactly as they are. Only the case labels change. The SLA cases become SlaInTimeCount and SlaBreachedCount. Their aliases still end with the SlaId, so two SLAs still produce two members. indexParam and listParams still grow only when a line is actually added, so @n still lines up with position n in the parameter array.

For the worksheet, Both becomes TicketsAndTicketTasks. The branch that loads track-time records now tests Tickets. The branch that loads tasks tests TicketTasks. The conditions keep their shape, so "both" still runs both branches.

Switching to System.Linq.Dynamic.Core needs more than a new using. The strings rely on several features: iif, Count with a predicate, Average and Sum over a nested Sum, Any(), "AS" projections, @n parameters, and DateTime.UtcNow inside a predicate. I believe Dynamic.Core supports all of these. Still, the DateTime.UtcNow comparisons and the nested TicketSlas Select need a check against EF6 (System.Data.Entity), because that query provider may translate them differently than the old library did. Any other files that still import System.Linq.Dynamic probably need the same change, and the package reference needs updating.

A test should run a grouped report that includes every aggregate column and check that each group row has a member named after each column's alias. The export's GetCellValue should then read the correct counts, with a few tickets arranged to land in each deadline bucket. It should also cover two SLA columns with different SlaIds, one met and one breached, and check their distinct aliases and values. The same SLA added twice should add its line only once. For the worksheet, a test should confirm that TicketsAndTicketTasks loads both track-time records and tasks, Tickets loads only track-time records, and TicketTasks loads only tasks.